The softphone no longer builds against the current call-received-cause enumeration, because several member names it switches on have changed. The text shown to the agent for why a call arrived must stay exactly as before. That covers ACD help calls, ONS-originated calls, recalled held parties, and transfer recalls, whether the recall came from no answer or from a busy target.

The method builds the call's received-cause description with a switch over CallReceivedCause, picking a MyResources string for each case. It still refers to AcdHelp, OnlyNetworkSignal, RecallHeld, TransferRecall and Transferred, which the enumeration now calls ACDHelpCall, ONSCallOriginated and RecallHeldParty. Transfer recall is now split into TransferRecallNoAnswer and TransferRecallOnBusy. I rename each case label and leave the resource each one selects as it is. Both transfer-recall variants fall through to ReceivedCauseTransferRecall, because the user doesn't need to see the no-answer/busy distinction and that keeps the wording the same. I don't add new resource strings or catch the new values in a default branch. Named cases keep the mapping explicit, and the compiler reports it if a name drifts again.

The comment above the shared case still names Transferred and TransferRecall. It needs a look so it describes the two recall variants. TransferredCall keeps its own case further down. Other switches on this enumeration elsewhere in the project probably need the same renames. A test should check that each renamed cause, including both recall variants, returns its expected resource string.